Two problems in parameter-value reading and natural sorting need fixing. Reading the Family or Type parameter of an element instance gives an empty value, because these are only filled in when the element is itself a type. Instances should report their type's family name and type name. Sorting names that contain very long digit runs fails, because such runs overflow a 64-bit integer. They should still sort in numeric order.

In the parameter-value helper, the ELEM_FAMILY_PARAM and ELEM_TYPE_PARAM branches check `element is ElementType type` and take FamilyName or Name from it. For an instance that check fails, and the value stays empty. The comment even says so. I want the lookup to fall back to the instance's type, so I'll use `element as ElementType ?? element.Document.GetElement(element.GetTypeId())` and then the same `is ElementType` pattern. When an element has no type, GetTypeId probably returns InvalidElementId and GetElement returns null. The pattern then fails and the value stays empty, which keeps the old result for that case rather than throwing. The comment needs rewording to match. A test should cover a family instance, a type, and an element without a type.

In the natural-order comparer, digit chunks go through Convert.ToInt64, which throws OverflowException once a digit run is too long for a long. Trimming or capping the chunk would change the ordering. Comparing by length and then by string is an option, but BigInteger.Parse is the least code and keeps the existing `<` / `>` comparisons. The chunk holds only digits, so Parse should succeed. Tests should check a digit run longer than a long can hold, plus equal values with leading zeros.